Local edits never reach the cloud. The sync layer's CloudChange is still a placeholder: it sends nothing and always reports failure, so new or edited workspaces, mind maps and nodes, as well as deletions, stay on the local machine. Users who switch devices or reinstall lose work they expect to be synced. CloudChange should push the changes already saved locally to the cloud. Image nodes should bring their local image files with them. A deletion should be reflected on the cloud side too. The callback should report honestly whether the upload succeeded.

At present CloudChange ignores its dataInfos and calls finished with false. The server side already has what I need in ServerHelp. UploadFileData does an incremental upload: images first, then workspaces, maps and nodes, and it reports an UploadTime through DataUploadResult. UploadProjectData pushes the whole local store, images included, and returns whether the state was "200". An incremental upload has no way to express deletions, so I split the work. The InsertOrReplace entries go through UploadFileData. If any Delete entry exists, I call UploadProjectData so the cloud matches local. I could call UploadProjectData for everything, but that resends the entire store on every edit.

For the incremental part, the server expects each map to arrive with all of its nodes. So for every changed map I load its full node set from a local NodeRepository with GetNodeModelsByMap. I then add the standalone changed nodes whose map is not already in the batch, matching on MapIdentifier against Identifier, and apply Distinct to drop duplicates. Image nodes need their files uploaded too. UploadProjectData builds that list inline, so I pull it out into an internal static ServerHelp.ImageRecords and reuse it in both places. Success for the incremental step means a non-empty UploadTime. For the delete step, I combine its result with the earlier one so that a failure in either step stays visible.

Anything thrown, such as network or repository errors, is caught. In that case the callback gets false and a SendMessageEvent is published, so the user sees that cloud sync failed. When there are no changes at all, success stays true and no request is sent. Tests should cover four cases: a map change uploads every node of that map; a node change whose map is already in the batch is not sent twice; a Delete triggers the full project upload; and a failing or throwing server call yields false.